In the drivers editor, adding a driver with a codriver leaves the codriver's row showing the old pairing until the editor is reopened. Editing a driver's number, class or name also leaves stale values in the main window's rows. Both views should show the change at once, so timing staff don't act on stale information.

After a new driver is added, the handler calls AddDriver for the new row and stops there. The EditDriver dialog now links a picked codriver both ways, and when none is picked it also stores the codriver found by the number offset. So the existing partner's Driver object changes, but its grid row was drawn earlier and still shows the old codriver cell. To fix this I'll scan mDrivers.Rows for the row whose Tag is driver.GetCodriver() and call UpdateRow on it. Rows are tagged by the Driver instance, so a reference match is enough, and a null codriver matches nothing because the Tag-null check comes first.

In the edit path, UpdateRow refreshes only the editor's own row. A driver who is staged in the main window keeps showing the old number, class and name. After the edit I'll call mWindow.AuditDone() so the main window redraws. Tests should check that the partner's column 4 starts with the new driver's number, and that a staged driver shows its new name after an edit.